When the SPT941.11 hourly archive holds a three-byte integer field, such as the status НС, the value comes out wrong if bit 15 of its low two bytes is set. The bytes 0x00, 0x80, 0x01 should read as 0x018000 = 98304, but the driver returns a different number. Archive status values must decode correctly whatever their bit pattern.

In the M4 driver, a field of length 3 is decoded by reading the low two bytes with BitConverter.ToInt16 and then adding buffer[k + 2] shifted left by 16. ToInt16 is signed. Any low word with its top bit set comes back negative, so for 0x00, 0x80, 0x01 I get -32768 + 65536 = 32768 and not 98304. The fix is to read the low word with ToUInt16 so the two parts combine as an unsigned 24-bit value. The length-2 case uses ToInt16 too, and I leave it alone. Two-byte fields may really be signed, and this task concerns only the three-byte combination, where sign-extending the low half is never right.

The test uses the SPT941_11 driver and hourly archive parameter 39252 with a row key, at stage 1, where the record read happens after the identity exchange. It builds a reply with 0x10, address 17, the echoed command byte, НС as 0x00, 0x80, 0x01, then zeros for СП and the floats, the M4Data.GetSum checksum and 0x16. It checks that the task ends with ErrorEnum.Ok and that the second form-feed-separated field, once its leading tab is trimmed, is "98304". That value fails under the signed read, so the test pins the bug down.